The session-end analytics event reports a wrong session length. It subtracts the session start time from the current time in milliseconds, so the reported session_times comes out badly inflated or meaningless. Analysts need a correct session duration, in the same unit as the stored start time.

Today the session event computes session_times as Static.CurrentTimeInMilisec minus AnalyticDataCollector.Instance.sessionStartTime. It is probably the only place that builds this value. The start time appears to be recorded in seconds. I still need to check where sessionStartTime is set to confirm its unit. The fix is to subtract from Static.CurrentTimeInSecond instead, so both operands share a unit and the parameter is a plain duration in seconds. The other way out would be to store the start in milliseconds. But other consumers may read sessionStartTime, and seconds is the coarser, more natural unit for a session, so changing the read side is less risky.

The sound and music parameters stay as they are. A test should start a session, advance time by a known number of seconds, and check that session_times comes out close to that number and not about a thousand times larger.